The method that opens the virtual auto-configuration dialog stores the dialog control in a local called `obj`. That name says nothing about what the variable holds, so the code is harder to read. Give it a descriptive name without changing how the dialog behaves.

Right now the method builds a `VirtualAutoConfigurationFrameUI`, calls `IsOfflineConfiguration(optionType)`, and creates a `VirtualAutoConfigurationUI` in a local named `obj`. It seeds that control with the cached `_xmlAutoConfigInfo`, sets `OptionType`, and hands it to the frame. If `ShowDialog` returns OK, it reads the result back through `GetAutoConfigInfo` inside a try/catch. Nothing is broken. The only problem is that `obj` hides the fact that this is the configuration UI, and this matters more here because there is also a `frame` local beside it.

I'm renaming the local to `configUI` and updating all four places it is used: the seed call, the `OptionType` assignment, `SetControl`, and the `GetAutoConfigInfo` read. I'm keeping the existing comments. They describe the seeding and the empty-string result on cancel or exception, and the rename affects neither. Since the variable is local, no other code has to change. Existing tests of the dialog flow should pass unchanged. No new test is needed beyond making sure it still compiles and behaves the same.